The game guide opened from the lobby's help button needs its tabs to behave as one group: clicking a tab turns it on and turns every other tab off. The panel also needs to load its page content. Its close button must dismiss the guide and reveal the lobby again. At the moment players have no dependable way back out of the guide.

The guide panel, GameGuidePanel(Clone), opens from Lobby/ButtonGroup/BtnHelp. Right now nothing binds its CloseBtn, so the button does nothing. I'm adding a small GameGuidePanel class derived from AppModule. In OnInit it finds the CloseBtn child and attaches the module's own Hide to that button's onClick. I'm reusing Hide instead of writing a separate close path, so closing goes through the same visibility handling as every other module. The tab exclusivity and page content should come from the prefab, but it's worth checking that no stray "GROUP" node shows up under the guide.

The new test in RankTests opens the guide after the lobby is reached and waits until Track contains "兔子,2". It then clicks Index/Tag2. It asserts the exact Index tree, with Tag2 [on] and Tags 1 and 3–6 [off], which pins all six tabs and their single-selection behaviour. It checks that UIHelperTab holds a UIHelperTab1(Clone). Finally it clicks CloseBtn and asserts the panel no longer shows.